The packet writers narrow enum fields to a byte through a redundant double cast, (byte)(int)value, and one call builds an E_PLAYER_POSITION through an int round trip. This clutters the serialization code. The code should read cleanly while producing exactly the same wire bytes.

In the versus create and join senders, ruleType and inningType go through (byte)(int) before Serialize. The lineup, record and season writers do the same for position, situation and seriesType. In C#, an explicit cast from an enum straight to byte is allowed. It gives the same result as going through int, and it still wraps values above 255, as the existing comment warns. So the intermediate int adds nothing. Similarly, E_PLAYER_POSITION.RUNNER01_BASE + i is already typed as the enum, because enum + int yields the enum, so the outer cast and the inner int cast can both go.

I'll drop only the redundant casts and keep the byte narrowing, so the packet layout and the Serialize overload chosen (byte) stay the same. I'll leave the wrap comment in place. A test should compare serialized bytes for R_VERSUS_JOIN and the create packet before and after, including an enum value near the byte boundary. It should also check that GetPlayer still resolves the three runner positions.